On machines whose regional settings use a comma as the decimal separator, such as German, the spread layouts load wrongly. Decimal coordinates in the layouts XML, like "1.5" or "-2.25", are read using the user's culture. Spots and spread positions end up in the wrong place, or loading fails outright. The layout data should read the same on every locale.

The helper that loads layouts reads the spot attributes x, y, z and rotY, and the spread's x, y and z, using plain float.Parse. That overload parses with the current thread culture. Under de-DE the dot is a group separator, not a decimal one, so "1.5" does not come out as 1.5. The layouts file is data that ships with the game, and it always uses dots. It should therefore be parsed with CultureInfo.InvariantCulture no matter where it runs. I could force the thread culture at startup instead, but that is a global side effect that would also change how text shown to the user is formatted. Passing the culture at each parse is narrower and easier to see. There are seven call sites across the two methods, and each one needs the invariant culture. Other float.Parse calls elsewhere in the project probably deserve a look too.

A test should write a small layouts.xml into a temporary Config folder and make that folder the current directory. It should then switch CurrentCulture to de-DE and check two things: that LoadSpotsLayout returns the exact values 1.5, 0, -2.25 and 90, and that LoadPositionLayout gives X equal to 0.5. Afterwards it must restore the culture and directory and delete the folder.